The loose pickups in the test scene lie along a path to the right of the spawn: an Apple at (5, -1) and two Coins at (7, -1) and (8, -1). The inventory tests have to walk the player a long way to reach them. I want them placed just below the chest and the spawn instead: the Apple at (4, -1) and the Coins at (1, -2) and (2, -2). The inventory tests should keep passing with shorter, more direct walks. Items the tests create by hand should not interfere with the player either.

The scene setup calls WorldItem for an Apple at (5, -1) and Coins at (7, -1) and (8, -1). The inventory tests depend on those spots. One test walks to x 3 to get "Picked up Apple" from the chest, then to x 5 to grab the world Apple and expects "0:1x2". The coin test walks to (7, -0.1) and expects 10 coins. It then fills all twelve slots with Wood and walks to x 5, expecting the Apple to stay in the world. Once I move the items to (4, -1), (1, -2) and (2, -2), every one of those walks aims at the wrong place.

Most of the test updates follow from the new positions. The Apple walk becomes x 4 in both tests. For the coins I aim at (1, -1.1) rather than keeping y at -0.1, because the coins now sit a row lower at y -2. The assertions stay the same: 10 coins, the "+10 coins (Coin)" screen text, an empty inventory, and the Apple left in the world when the inventory is full. Those assertions are what the tests should pin down.

There is a second problem. Two tests instantiate Apple and Wood prefabs with no position, so the items appear at the origin. That is probably near the player spawn, and the player could pick them up or collide with them before the test runs its checks on merge quantities and CanAcceptItem. I give these instantiations an explicit far-off position, (50, 50, 0) with Quaternion.identity, so that only the test code touches them. I still need to check whether any other tests, outside the parts I am editing, depend on the old item coordinates.